When an island-info packet arrives for an island object that is being reused, a product-ID or product-number count of zero or less leaves the previous island's arrays in place. The island then shows stale products. A zero count should always give empty product lists.

Right now, in the NetworkDispatcher handler that fills the island info `ii`, `ii.ProductIDs` and `ii.ProductNums` are only assigned inside the `if (SubCount > 0)` blocks. A packet with a count of zero or less never touches them, and the comment even calls that behaviour intentional. Because the object can be reused, it keeps whatever IDs and numbers it held before. Anything reading those arrays then sees products that do not belong to this island.

The fix is to allocate both arrays unconditionally, sized `Math.Max(SubCount, 0)`, before each `if`. I clamp the size because a negative count would otherwise throw when the array is allocated. I keep the `if` guards around the read loops; they would not iterate at zero anyway. I also rewrite the comment so it states the new behaviour. The two counts can still differ, so readers that pair entries by index still need to handle unequal lengths. A test should feed a reused island a packet with a zero count and a negative count for each array, and check that both arrays come back empty rather than stale.